Lookups in the object store's type caches (the type-to-image mapping and the type-to-property mapping) read a plain Dictionary without taking its lock. A concurrent add can then corrupt the read or throw. Every lookup should be consistent under multi-threaded use.

Today both cache accessors read a plain Dictionary first and take the lock on the collection's SyncRoot only when the entry is missing. For typeImageMapping this is the method that takes a Type and throws ArgumentNullException on null. For typePropertyMapping it is GetProperty. Dictionary does not support a reader running alongside a writer, so an unlocked TryGetValue that overlaps another thread's add can return garbage or throw. The existing comment already admits this race. I am making the outer check a lock on the same SyncRoot, so every read happens under the lock. The inner lock on the same object then simply re-enters, because Monitor locks are reentrant, so its body stays correct. Switching to ConcurrentDictionary or ReaderWriterLockSlim would be an option, but that means changing the field types and the population code. Locking is the smaller change, at the cost of serialising readers.

The nested lock is now redundant. Where a double check inside it tests for the missing key, that check still works. A test should run many threads that look up and add new types at the same time, and confirm that no exceptions occur and each type maps to one stable image and one stable property. It should also confirm that a null type still throws ArgumentNullException.